When a Comm_Channel is built with a null communication object, the constructor rightly refuses it. But the half-built object is still finalized later, and that can crash the whole process, including the test host. Refusing a null communication should fail cleanly, with no crash afterwards.

The internal Comm_Channel constructor throws ArgumentNullException when comm is null, but the object already exists by then. The channel hooks the communication events and unhooks them in Dispose, so its finalizer probably goes through that teardown and touches the missing communication object. An exception on the finalizer thread ends the process, so one bad argument can later kill the test host. I could make the teardown path tolerate a null comm. Calling GC.SuppressFinalize(this) just before the throw is simpler: this object never got past the argument check, so it has nothing to release.

The test needs reflection, because the constructor is internal. Activator.CreateInstance with NonPublic | Instance binding wraps the constructor's exception. I assert that the inner exception is ArgumentNullException. Then GC.Collect and GC.WaitForPendingFinalizers force the finalizer question within the test, so a regression crashes the run instead of passing silently.